A VIEW's FILTER that names a file field bound with BIND('PEO:Age', PEO:Age) does not select rows by that field's value when compiled with clc. The filter should see the bound variable itself, so a filter like 'PEO:Age > 30' keeps only the matching rows.

In the two places where a prototype parameter is typed from its EParamType, the AsAnyRef case, a by-reference untyped parameter like *? that BIND's variable argument uses, gets a CASTType of EClarType.ANY with bIsRef set. So the argument is probably treated as a plain ANY value and not as a reference over the caller's variable. The evaluator then most likely gets a detached value rather than the live field, and the filter never sees the field's value as each record is read. Typing it as EClarType.QUEST, with bIsRef still true, should make the argument pass as a ClaAny wrapping the variable itself.

Both branches need the same fix, since both handle parameter typing the same way. I should still check how QUEST by reference is emitted at call sites and that other *? prototypes don't break. The test should add two people aged 50 and 20, BIND the age field, filter on 'PEO:Age > 30', and expect only "Zed 50".